In the generated ReKYC Word document, the authorised representative's "last 4 digits of Aadhaar" field is filled from the wrong source. It shows the tail of the Aadhaar file name (often an extension or part of a file name) instead of the last four characters of the Aadhaar number. That field should reflect the actual AADHAAR value already printed in full elsewhere in the document. Separately, the third nominee's address is joined with inconsistent separators, with some parts run together after a bare comma. The parts should be separated uniformly with ", ", as they already are elsewhere.

Right now the ##AuthRepAADHAARLast4digits## placeholder is filled from ssDT1.Rows[0]["AadhaarFileName"]. The value is used whole when its length is four or less, and otherwise Substring(Length - 4) takes its final four characters. Just above, ##AuthRepAADHAAR## is filled from the "AADHAAR" column of the same row. So the document can show a full Aadhaar number next to "last four digits" that come from a file name, probably something like ".pdf" or ".jpg". The cause is simply the wrong column name, and the comment above the call repeats the mistake.

The fix is to point all four references in that expression at "AADHAAR" and to update the comment to match. I'll keep the existing ternary rather than reshape it. Its behaviour is fine: a value of four or fewer characters, including an empty one, passes through unchanged, and a 12-character number yields index 8 onward. Changing only the source column keeps the edit narrow. Reading the value into a local once would be tidier, but it isn't needed for correctness. One edge case to keep in mind: if AADHAAR is DBNull, Convert.ToString probably returns an empty string, so the short-value branch covers it. I should still check that ssDT1 actually has a column named "AADHAAR" in every query path that feeds this method. The ##AuthRepAADHAAR## call already relies on it, so it probably does.

The nominee 3 address is the other fix. It is concatenated with "," after Add2 and after City, where the other joins use ", ". That produces text like "Add2,Add3" and "City,Pincode". I'll make every separator ", ", in the same order of Add1, Add2, Add3, City, Pincode, State, Country. This is cosmetic, but it's worth comparing against the nominee 1 and 2 branches so all three render alike. I haven't verified that those branches already use uniform separators.

A test should fill a row with a 12-digit AADHAAR and a distinct AadhaarFileName such as "scan_front.jpg". The placeholder should then receive the last four digits of the number and nothing from the file name. It should also check a three-character value and an empty value, both of which should be returned unchanged. For the nominee, a third row with known parts should produce an address whose parts are all joined by ", ".